The pet shop test proves very little once a pet is equipped. It only checks that the pet object turns on and that a coin value does not go down. It should also show that an equipped pet stays near the hero and that its effect on the hero's weapon attack speed applies while it is equipped and goes away when it is unequipped.

Right now the test adds 200 gems, buys pet 0 and expects 50 gems left, so pet 0 costs 150. It then equips pet 0, calls GM.SetMonStatus and checks only that GM.MonCoin is at least the earlier value. A pet that does nothing would pass that check. It never looks at the pet's position, at an animation speed, or at whether a bonus is removed on unequip. I want to use a pet whose effect can be seen directly, so I buy pet 6 as well. Adding 1650 gems and expecting exactly 0 afterwards fixes the total price of pets 0 and 6, which is probably 150 plus 1500. I should confirm pet 6's price before relying on that. The check that pet 2 cannot be bought and that the store tab opens stays as it is.

After equipping pet 6, I wait 2 seconds so it has time to move. Then I assert that MC.PetObj[6] is active and within 3 units of MC.Anim. I also assert that MC.Anim_Weapon.speed is 1.05, compared to 3 decimal places. After unequipping, the pet must be inactive and the speed must go back to 1, again compared to 3 decimal places. That last check catches a bonus that lingers after unequip, which the coin check could never catch.